The admin-data manager has two loose ends. The started maintainer process is never disposed after its output has been parsed, so every refresh keeps a process handle open. The completion event is raised by reading the event field more than once, so a subscriber that detaches at the wrong moment can cause a null call. Both should be cleaned up so that repeated refreshes stay reliable.

OnAdminDataRetrieved checks _adminDataRetrieved for null and then invokes the field again in each branch. If the last handler unsubscribes on another thread between the check and the call, the invoke hits null. I will copy the field into a local EventHandler<AdminDataEventArgs> once, test the local and invoke the local. That is the standard pattern and changes nothing for subscribers. I am not adding a lock around subscription, because the only thing needed is that the check and the call see the same value.

In the parsing block, tibcoMaintainerProcess is read through its StandardOutput inside a using, but the Process object itself is never disposed. I will wrap it in its own using, stacked around the reader, so the handle is released once parsing finishes. The existing catch still falls back to offline data or rethrows. I still need to check that nothing after this block touches tibcoMaintainerProcess, for example its ExitCode. A test is hard to write for either change. The most it can cover is that the event still fires with data and with an exception.